Weapon UI initialization misbehaves when some of the four player weapon UI managers arrive late. The gun-init retry can spawn several overlapping retry chains at once, one per missing slot, which multiply every frame. The manager lookup only notices a problem when the first slot is empty, so later missing slots are never fetched again. Retries should stay single and should cover every slot.

Today DelayInitGun waits a frame and then, if m_WeaponUIManager has all m_TOTAL_WEAPONS entries, loops over them and starts a new DelayInitGun for every null slot. With two or three slots missing, each pass starts that many coroutines, and each of them does the same on the next frame, so the count grows while the managers are still absent. One retry per pass is enough, because the next pass checks all slots again anyway. So I keep the loop and break right after the first StartCoroutine. I am not rewriting it as a single Array.Exists check here, so the shape of the code stays close to what it is now.

The lookup that fills m_WeaponUIManager from GetUserInfoHandler(i), and the DelayGetWeaponUIManagers loop that polls while count < 60, both test only m_WeaponUIManager[0] == null. If slot 0 is set but a later slot is null, the delayed fetch never starts or stops too early. Changing both conditions to Array.Exists(m_WeaponUIManager, w => w == null) catches any missing slot. This probably needs `using System;` for Array, which I still have to check in the file. A test should leave a non-first slot null and check that the fetch retries, and that only one gun-init coroutine is running per frame.